In the settings view, the placeholder buttons show a literal "{0}" instead of each placeholder's name wrapped in braces. A placeholder "name" should appear as "{name}", the same token the button inserts, so users can see which placeholder they are picking.

Each placeholder button binds its Content to the item with StringFormat "{{0}}". In .NET composite formatting, "{{" and "}}" are escaped braces, so "{{0}}" produces the literal text "{0}". The item is never substituted, which is why every button shows the same "{0}" label and not the placeholder name. The comment above the binding says the intent is to show "{name}". What is needed is escaped braces around a real format item, which is "{{{0}}}": an escaped opening brace, then {0}, then an escaped closing brace. I'm keeping the binding-based approach and not building the string in code, because only the format string is wrong.

I also need to reword the comment so it describes the braces as wrapping the item, since "escapes the braces" is what broke it. A test should check that an item "name" renders as "{name}". The CommandProperty binding on the hosting window's DataContext stays as it is.